The BelveNia fish table UI has no lock toggle and no leave button. Players want a toggle that, while on, makes their shots aim at the largest fish on screen. They also want a way back to the room that asks for confirmation first, so a mis-click does not drop them out.

The UI class keeps the platforms array, the posY table and the pillar flag, and it sets its static instance in Awake. It holds no lock state, and nothing in it tells FishManager whether locking is on. I keep the lock state as a private bool here, since this class is what the buttons call. In Awake I push that bool into FishManager.instance.lockedFish so the manager starts out in step with the UI. The toggle flips the bool, pushes it to the manager again, and shows or hides a lockedBg GameObject so the player can see the state. That object has to be wired up in the scene.

One edge case matters. When locking is turned off, the cannon may still hold a target. So if FishGameManager.instance.myConnon exists, I clear its lockFish. That null check covers the case where the cannon is not spawned yet.

For quitting, I show a MessageBox that asks for confirmation, and its confirm callback calls FishGameManager.QuickGame with BLMGameRunState.InRoom. That routes the exit through the existing game-state path instead of adding a new one. The button hookups live in the scene.

Tests should check three things. Toggling lock twice restores both the manager flag and the background's visibility. The quit button opens the message box. Confirming returns the player to the room and then the hall.